The settings form code has picked up clutter that makes it harder to maintain. Every error and confirmation path builds its own resource manager for the "Velnelor.Language.Other" strings. The schedule program loops hard-code a count of 20 instead of following the array of schedule controls they walk. Byte config values are explicitly cast to int before being assigned to combo box and radio group indices. Please clean this up so that localized messages come from one place and the schedule loops follow the controls they fill. Behaviour and the texts shown must stay exactly as they are.

Today the form fills its controls from Parameters.Config and writes them back again. Almost every SelectedIndex assignment, for the output selects, the Modbus baud rate and parity, the CO2 mode, the input selects of the external fire, shower, fireplace and cooker hood functions, the frost protection mode and the heater mode, carries an explicit (int) cast. The catch blocks in the save, filter reset and date set handlers each create a new ResourceManager for "Velnelor.Language.Other" from the executing assembly, use it for a single GetString call, and throw it away. The date success message does the same. The loop that copies ScheduleProg into the KP controls runs from 0 to a literal 20.

None of this is broken, but it is repetitive and fragile. The resource base name is typed out in many places, so a rename or a typo in one of them would only show up when that particular error happens. The literal 20 has to match how many KP controls the constructor creates, and nothing enforces that. If the number of programs ever changes, the load loop, the save loop in ControlsToStruct, and the layout loop that stops at index 20 would all have to be found and edited together.

My plan is to use one form-level `resources` instance for the "Velnelor.Language.Other" strings and have every message call go through it. The other methods of the form that currently build their own copy, for the language switch prompt and the connected, bootloader and not-connected captions, get the same treatment. That field has to be declared once on the class, probably next to the other form fields, so that both parts of the form can see it. I considered a small helper method that builds the manager on demand. But the existing calls already read well as resources.GetString(key), and one long-lived instance avoids creating a new one each time for no gain. The keys stay the same, so the text each user sees does not change.

For the schedule, I'll bound the loops by KP.Length: the one in this file, the one in ControlsToStruct, and the break in the layout loop. That makes the controls array the single source of truth. The edge case is that ScheduleProg must still hold at least as many entries as KP. Otherwise indexing ScheduleProg[i] throws. The existing comment states that assumption in terms of 20, so its wording should be checked to make sure it still reads correctly.

The (int) casts go away because SelectedIndex is an int and the config fields presumably widen to it implicitly. If any of them turns out to be a type without an implicit conversion, the compiler will say so. The same goes for passing 5 instead of (Byte)5 to CompleteWriteReadProcess: the constant converts to byte implicitly. But I need to check that there is no int overload of that method, because the call would then bind to a different overload and send something else to the device.

A test should pin down three things. Every GetString key used in these handlers still resolves to a non-null string. A load followed by ControlsToStruct round-trips all schedule programs unchanged, with KP.Length programs compared and none left out. The combo box and radio group indices match the raw config values.